The menu code borrows constants whose names have nothing to do with what they control. The chapter-button loop and both volume wraps use MAX_DELTA_QUEUE as "ten", and the chapter-snap momentum check uses DELTA_DAMPEN. A reader has to hunt down those definitions to learn that the chapter selector allows ten buttons, volume wraps above ten, and the snap threshold is 0.06. There are also redundant float casts in the grid and camera-focus maths. I want these spots to state their real values plainly, with behaviour unchanged, so the menu logic reads on its own.

In MenuSystem, the chapter selector walks "Chapter1" upward for MAX_DELTA_QUEUE iterations. The comment there says buttons past the visible count are destroyed except at index 9, which only makes sense if the loop runs exactly ten times. The music and SFX volume setters wrap to 0 once the value exceeds MAX_DELTA_QUEUE, and the chapter-snap code treats the pane as landed only when the absolute momentum is below DELTA_DAMPEN. Both names probably belong to some unrelated delta or queue system. Tying menu behaviour to them means a tweak elsewhere would silently change how many chapter buttons exist or where volume wraps.

Before I inline anything I have to confirm that MAX_DELTA_QUEUE really is 10 and DELTA_DAMPEN really is 0.06. The point is to keep behaviour identical. I'll write 10 and 0.06f directly and update the nearby comments, which currently repeat the constant names, so they state the numbers. I considered adding menu-specific named constants instead. But each literal is local and already explained by its comment. The "index 9" remark and the volume range read more clearly next to a plain 10. I won't delete MAX_DELTA_QUEUE or DELTA_DAMPEN, since their own subsystem probably still uses them. The same cleanup applies elsewhere in MenuSystem: the splash-screen search loop and the health-bar fade threshold.

The cast removals need a check that they don't change arithmetic. In the hex-grid position, x is an int added to a float literal (0.5f or 0.0f), so the sum is already float and the explicit cast adds nothing. When unlockCenter is divided by nUnlocked, the int converts implicitly to float for the Vector3 division. That division sits inside the nUnlocked > 0 guard, so divide-by-zero is unaffected. The documented example, (2, 1) mapping to (4.25, -1.472), must still hold.

Edge cases worth keeping in mind are the volume boundaries. In the music setter, a directValue of 0 or more replaces the stepped value before the wrap check, so a directValue above 10 also wraps to 0. The SFX setter does the wrap check first and applies directValue afterwards, and I'm leaving that ordering as it is. A test should pin down a few things. Music and SFX volume at 10 stays 10 and 11 wraps to 0. The chapter loop considers Chapter1 through Chapter10 and still spares index 9. The snapped chapter is reported only when momentum magnitude is below 0.06 and within a quarter chapter of a whole index, and -1 is reported otherwise.